Writing values to the registry through the common helper is unreliable. String values are stored without their terminating null character. Passing an unsigned int or unsigned long whose value does not fit the signed type throws instead of storing a DWORD or QWORD. Writes of any supported value should store correctly.

The value-setting helper picks a registry type from the runtime type of the object and marshals it into unmanaged memory. For strings it uses Marshal.StringToHGlobalUni, which does write a trailing null. But valueSize is computed as Length times two bytes, so the size passed on leaves out that terminator. I add one to the length so the stored REG_SZ includes the null, which registry readers expect. For the DWORD branch, which also accepts uint, the code does (int)value on a boxed object. Unboxing a boxed uint as int throws InvalidCastException, so every uint fails. The QWORD branch has the same problem with ulong and (long)value.

I could convert through Convert.ToInt32, but that checks range and would still throw for values above int.MaxValue. So I unbox to the exact type first and then cast unchecked, keeping the bit pattern. Tests should cover a string round-trip with the right stored length, and uint.MaxValue and ulong.MaxValue reading back with their bits unchanged.